The change-password dialog no longer compiles against the current client code. Its switch over the password-change result uses a failure member name the enum no longer has, and it imports a namespace that is gone. It should build again, and a failed attempt should still show the sign-in-failed message.

The dialog in GarneVio.Client.Wpf.Facade.Dialogs switches on the result of the password change. On the failure branch it shows the "SIGN_IN_FAILED" resource string through MessageDialogs.ShowInformationMessage and puts focus back on PbPassword. That branch is labelled ChangePasswordResult.Failure, which probably no longer matches the member the enum defines, now Failed. The file also has a using for GarneVio.Client.Explorer.Utils. Another dialog file in the same namespace drops that import as well, so it is probably unused or gone.

The fix is to rename the case label to Failed and drop the stale import. The branch's behaviour stays exactly as it is. I don't want a default catch-all in place of the named case, because that would hide any other result values. I still need to check that the enum really defines Failed and that nothing else in this file needs the removed namespace. A test should check that a Failed result shows the sign-in-failed message and refocuses the password box.